The controls hint code keeps a local named `history` that actually means "our hint text is in the message hud label right now". The name misleads anyone reading the show and fade logic. It should read plainly, with no change in behaviour.

In the hint update, the code reads `MessageHud.instance.m_messageText` and sets a flag to true when the label exists and its text equals `s_text`. That flag drives two decisions. While `s_showing` is false, a true flag means the hint has reached the hud, so its time starts. Later, a false flag means another message has taken the label, so `s_text` is cleared and the fade is left to that message. Calling this flag `history` suggests a record of past messages, but it only describes the current label. The nearby comment even says the hud has no queue to ask. I'm renaming it to `onScreen`, which matches what it means in both branches.

This is a pure rename. The condition and both uses stay exactly as they are, so no test should see any difference. The same misleading-name cleanup is going on in other vehicle files, such as the `Glass` to `ParticleMaterial` rename and `hit` to `wet`. Those are separate edits, and nothing in this file depends on them. I only need to make sure both references here are renamed so the code still compiles.